Running the daily memo under Mono has several problems that do not show up on Windows. When the window opens, the buttons on the main toolbar are piled on top of each other instead of sitting in their places. Changing the font or the text or background colour does not count as an edit, so the change can be lost when the memo is saved. After a custom colour is picked, the toolbar swatch and the remembered colour sometimes show the wrong value. Inserting the template fails when the template is empty. All of these should work as they do on Windows.

At the end of form setup the code sets init to true. It does this last so that the toolbar moves made while the saved layout is restored are not written back to the registry. Nothing runs after that, so MainTool keeps whatever layout Mono gave it. Going by the symptom, Mono seems to lay the strip out while its items are still headed for overflow, and the buttons end up stacked. I will ask the strip for one more layout pass with MainTool.PerformLayout after init is set. I still need to check whether that pass fires any location or layout handler that writes to the registry once init is true. If it does, it would save the same positions that were just restored, which is harmless, but I want to be sure of that.

Every formatting action follows the same pattern. The font dialog handler, the two custom-colour handlers and the eight palette handlers (toolStripForeCollor1/2/3/9 and toolStripBackCollor1/2/3/9) each set a Selection property on richTextBox1, and none of them calls richTextBox1_TextChanged. On Windows the control raises TextChanged for these changes. Mono does not, so richTextBox1_TextChanged never runs. That handler probably marks the memo as modified, and without it the save path does not write the new formatting. The simplest fix is to call richTextBox1_TextChanged(sender, e) myself right after each Selection assignment. A separate dirty flag would have to stay in step with whatever the handler already does. Calling the handler keeps one route for "something changed". On Windows the handler may now run twice for one action. I expect it to be idempotent, but I should confirm it has no counter or side effect that breaks when it runs twice.

The custom colour handlers have a second problem. After setting SelectionColor, the code reads richTextBox1.SelectionColor back to fill the toolStripForeCollor9 swatch and the "forecolor9" registry value. Under Mono that read-back is wrong for a selection made from the keyboard. I will take the value from colorDialog1.Color instead, which is the colour the user actually chose. I will do the same for the back colour and "backcolor9", even though only the fore colour is known to go wrong. The two handlers should stay symmetrical, and the dialog value is correct on both platforms.

For the template, toolTemplate_Click assigns template to SelectedRtf with no check. Windows treats an empty string as nothing to insert, but Mono fails on it. I will guard the assignment so that it runs only when template is not empty. An empty template then does nothing, as it does on Windows. A non-empty template is inserted exactly as before.

Tests should pin down each of these behaviours. Clicking the template button with an empty template must leave the box empty and must not throw. The custom fore colour test should use a selection with mixed colours across two lines, part blue and part default. The dialog should answer Red, and the test should check that both the swatch and "forecolor9" hold Red, so that it does not depend on read-back. A palette test should load a plain saved memo, set "forecolor1" to red, select all, click toolStripForeCollor1 and save. It should then check that the red colour entry appears in the rtf file on disk. That shows the formatting change was counted as an edit.

The toolbar layout is hard to assert in a test without relying on how Mono lays out the strip. I will leave it to a manual check that the buttons are in their places when the window opens.